SingleGameState sets up the game's shared services at startup, but nothing checks what it registers. The infrastructure tests should cover it, so a regression shows up in a test and not at game start. It should register the event conductor both as itself and as UnityEvent, the files and content managers, and a queue manager whose Unity-thread tasks run on the next frame.

SingleGameState.Init probably registers the core singletons the rest of the game depends on: the UnityEventRuntimeConductor, which must resolve as the same instance when asked for as UnityEvent, plus QueueManager, FilesManager and ContentManager. ContentTests wires these up by hand in its own Boot method, so it does not go through SingleGameState itself. If it stopped registering one of them, or registered the conductor twice as separate instances, only a full game start would show it.

I'll add a test next to the existing infrastructure tests. It calls Boot and then SingleGameState.Init. It asserts that UnityEventRuntimeConductor and UnityEvent resolve to the same object, and that FilesManager and ContentManager are both present. To show the init phase actually ran, and not just the registration, it queues a task on a Unity thread queue from QueueManager, runs one Host.Frame, and checks that the task ran. The test ends with SingletonManager.Dispose so later tests start with clean state.